In the HSV-to-RGB colour conversion, the local clamping lambda is named just `x`. That makes the final `Color.FromArgb` line hard to read and easy to confuse with a coordinate. The name should say what the lambda does, with behaviour unchanged, so the conversion reads clearly and matches the descriptive naming being adopted elsewhere.

Right now the conversion computes r, g and b as floats, scales each by 0xff with a truncating int cast, and passes each through a lambda `x` that clamps it to 0..255. The clamp is needed because s or v outside 0..1 can push a channel out of range. The logic is fine. The trouble is the one-letter name: in this project `x` normally means a pixel coordinate, and the hit-test code is already dropping cryptic names like `o` and `HelperOffset` for `inset`. I'll call it `toByte`, since that says it turns a scaled channel into a byte-range value.

This is a pure rename. The clamp bounds and the truncation stay exactly as they are, so 0.5 still gives 127 and negatives still give 0. I'm keeping the lambda local rather than pulling it out into a shared helper, which would widen the change. The name `x` is scoped to this block, so only the three call sites in the return need updating. No test should change. Any existing colour-conversion test should pass as it is, ideally one that checks a clamped out-of-range channel and a 0.5 channel giving 127.